On a device whose locale writes numbers with a decimal comma, such as German, the game starts silent on first launch instead of at full volume. The stored sound level should read back the same on every locale, so first-time players hear sound.

FileHelper seeds soundlevel.txt with "1.0" when the file is missing. It then parses the text with Single.TryParse under the current culture. Under de-DE the period is not the decimal separator, so the parse does not give 1. That probably explains a first start that plays without sound. setSoundLevel has the same fault in both directions. It writes with ToString() in the current culture and round-trips through the same culture-bound parse. So a file written on one locale may read wrong on another. I want one fixed format for the file. I use InvariantCulture with NumberStyles.Float for every write and read, rather than making the seed depend on the culture. That also keeps files written earlier in the invariant form readable.

In the menu test, after the existing mute check, I add a second Play. I set CurrentCulture to de-DE, restart and wait 0.1 s. I put the culture restore in a finally block so a failure cannot leak the culture into other tests. The test should pin that the main camera's AudioSource volume is exactly 1.